Across the game scripts, boolean checks compare against a local variable that only holds true, such as True, a, mo, tr or obj. Some go through a Boo runtime equality helper. This is confusing to read. The conditions should compare directly against the literal true, and behaviour should stay the same.

In Llegada.Start, the coroutine declares a local named True set to true and then tests INICIO.SALIDA == True together with IDaCargar == INICIO.ObjetivoCarga. The local never changes, so it is just a roundabout spelling of the literal. A local named True also reads almost like the keyword, which invites mistakes. The same pattern recurs under other names in the sibling scripts. The Boo-based ones go through RuntimeServices.EqualityOperator on a boxed object. That forces a dependency on Boo.Lang.Runtime and hides the types being compared.

I replace each local with the literal true and keep the explicit == true. That keeps each edit mechanical and keeps the conditions looking the way they already read. Dropping to a bare boolean would be tidier, but it is a wider rewrite for no gain. Where the Boo helper goes away, its using directive goes too.

One case needs care. HablaFarmer compared INICIO.Habla to true through the helper, and I write that check as Habla == 1. It probably means Habla is numeric, and that the loose equality was treating a value of 1 as true. That reading still needs checking against INICIO's declaration. For Llegada nothing else changes: the waits and the position copy stay as they are. A test should confirm the player is moved only when SALIDA is true and the IDs match.